In the chart's segment-drawing code, the local variable called `valueText` holds an SKPoint, the anchor where the segment's value string is drawn. The name reads as if it were the text itself. Sibling locals such as `labelTextPoint` and `segmentShotTextPoint` are named as points, so this one is misleading and inconsistent. Please rename it so readers can tell at a glance that it is a drawing position. Rendering output must stay exactly the same.

Inside the segment loop I first position `squareText`. Then I compute an SKPoint at its centre and store it in `valueText`. That point is used in several places: it is the base for `labelTextPoint`, which takes its X and offsets its Y by `segmentLabelRect.Height + 5`. It is the position for drawing the value string, with "%" replaced by spaces, in `SegmentTextPaint`. Its X plus half of `percentageTextBounds.Width` gives `percentageCharPointX`, and its Y is the baseline for the separately drawn "%" in `SegmentPercentPaint`. Nothing is wrong at runtime. The problem is that `valueText` sits right next to `valueString` and reads like another string, while every other anchor here ends in `Point`.

I'm renaming it to `valueTextPoint` to match `labelTextPoint` and `segmentShotTextPoint`. A shorter name like `valuePoint` would also be clear, but it would break the pattern already used in this block. I'm not restructuring the code, for example by inlining the point or pulling the percent-sign drawing into a helper. The goal is readability, and those changes would widen the edit for no behavioural gain.

The name is local to this block, so every use has to change together: the `labelTextPoint` construction, the DrawText call for the value, the `percentageCharPointX` computation, and the "%" DrawText call. Any missed use will simply fail to compile. I'd still search the method for any other reference further down, outside the Front-side branch, before finishing. Because coordinates, paints and strings are unchanged, no new test is needed. An existing rendering or snapshot test, if one exists, should show identical output.